The native wrapper layer still casts interface arguments such as IMMatrix3x4 and IMGCloud to IWrapper before calling get() to reach the native pointer, and carries other redundant casts. I want these calls cleaned up so they rely on the interface types directly, with behaviour unchanged.

Today Transform and Append cast their arguments to IWrapper, call get(), and then cast the result to Matrix3x4* or GCloud* for Module1.CloudTransform and Module1.CloudAppend. The same pattern appears in the cloud copy constructor, the iterator setup, the feature and matrix methods, and MGCloudStatic.Swap. Calling get() straight on the interface compiles only if IMMatrix3x4, IMGCloud, IMGFeature and the other interfaces expose it, probably by inheriting IWrapper, so I still need to confirm that for each one. Once they do, the IWrapper cast is dead weight, and dropping it changes nothing at runtime, since a cast to an inherited interface cannot fail.

I am keeping the outer pointer casts because get() returns void*. Null arguments behave the same either way, since get() is dereferenced in both forms. I am also dropping the redundant (void*) and (short) casts elsewhere. The VWMM comment that says the cast throws is now stale and should probably be reworded. Append keeps returning true and still ignores iThermo and Mode. A test should check that Transform and Append on real wrappers hand the same native pointers to the kernel as before.